The rod shop's buy button hands the confirmation screen a method called BuyFishingLicense, even though it buys a fishing rod. The misleading name makes it look like licence logic was copied in by mistake, and it confuses anyone reading or wiring up the shop code. The rod purchase callback should be named for what it does.

In BuyRodButton, the click handler checks that GetSoftCurrency() is at least the rod's price, using >= so an exact balance is enough. It then calls shopConfirmationScreen.SetupScreen with a UnityAction that wraps BuyFishingLicense. That method only handles rods. It calls RemoveSoftCurrency for the rod's price, then inventory.AddRod(0, rodIndex), then refreshes the currency text and the Owned markers. Only the name is wrong, probably left over from a licence button this class was based on. I'll rename it to BuyRod and update the UnityAction in the same edit, so it points at the method that actually buys rods. Behaviour doesn't change, and that includes the existing gap where funds are not rechecked when Yes is pressed. The method is public, so before renaming I still need to check whether any inspector event or other script refers to BuyFishingLicense by name. A serialized UnityEvent would break silently.

I'm making similar naming fixes in the sell-shop script: InitialiseRodShopBuy becomes InitialiseRodShopSell, newrodButton gets consistent casing, and the loop index becomes i so it no longer shares a name with the rod's own rodIndex field. A test should pin down that confirming a purchase still deducts the price once and adds the rod under map index 0.